On the map pin page, if the user picks a search result before the address under the pin has been reverse-geocoded, the app crashes with a null reference. Selecting a search result at any point should place the pin and fill in the address, even when nothing is geocoded yet.

When a location is picked from the search results, the code builds a new location and then copies Id, and Info or Contact if they are empty, from the current GeoCodedAddress. Only then does it replace GeoCodedAddress and move PinLatLon. The code assumes GeoCodedAddress is always set. That holds after the pin has resolved an address, but not when the user searches right after entering the page. In that case the dereference throws. The clear-search-results command has the same weakness: it sets InputAddress from GeoCodedAddress.Address.

I want to keep the merge behaviour and just make each read null-conditional. When GeoCodedAddress is null, the new location keeps a null Id and whatever Info and Contact it already has, which is right for a fresh pick. Clearing then gives a null InputAddress. A test should start up the app, navigate to the pin, clear results, and select a search result immediately. It should then check that the geocoded address and the area come from the result.